The interface layer no longer builds on its own. Code across the solution names enum members that the shared enums here do not declare: further report and button placements, mail recipient kinds, reservation sources, debit/credit and cheque actions, CRM rule options, and alternate spellings of the OK button. Some callers also pass column names to CreKolInfoList one by one instead of as an array. The file also still imports the data layer, which the interface layer should not depend on. These names must resolve so that every module compiles against this project. Existing stored numeric values must keep their meaning.

Right now this file declares the shared enums in Velrevex.Interface with a small, closed set of members. Most of them have explicit numeric values and Description attributes. It also imports Velrevex.Data, and CreKolInfoList takes a plain String array. Code elsewhere in the solution refers to members that do not exist here, such as a recipient kind Bilgi, a debit/credit value Sifir, a button placement Alt, and a cheque action CekGir. It also calls CreKolInfoList with loose strings. So the build fails at those call sites. The other files moving into this namespace, such as GenelStaticler and EnBaseModel, suggest the aim is for the interface layer to stand without the data layer. The import of Velrevex.Data probably has to go, and the compiler will show whether anything in this file still needs it.

I will fix this on the declaring side, not by rewriting every caller. The callers are spread over modules I would otherwise have to touch one by one. Adding members to enums is cheap as long as I only append. Each new member gets the next number after the current highest in its enum, for example Yer/Oda continues at 4 and CekgirIslemTipi continues at 7. That way, no value already written to the database changes meaning. I keep the existing members and their Description attributes exactly as they are.

The message-box button enum is a different case. Callers write Ok, Tamam and ok where OK is meant. Those should mean the same button, not a new one, so I declare them as aliases equal to OK rather than giving them fresh numbers. The cost is that Enum.GetValues returns that value more than once, and ToString or GetName on it may return any of the spellings. Any combo box or description lookup that lists this enum needs a look for duplicates.

Other edge cases follow the same pattern. CiktiFormati gains csv next to Csv, and one CRM enum gains Hayır next to Hayir. These are distinct values, but a case-insensitive or culture-sensitive Enum.Parse could pick the wrong one. The new members also have no Description attribute, so whatever extension in Velrevex.Extensions reads descriptions has to fall back sensibly, probably to the member name. Some names, such as Boş, Bölme and Güncelleme, use non-ASCII identifiers. That is legal C#, but it is worth keeping in mind wherever names are serialized.

Changing CreKolInfoList to params is source compatible. Existing callers that pass an array bind exactly as before, and new callers may list strings directly. DockStyleRenvivel, with its implicit Manual value, is dropped from this file. Before I do that I need to confirm nothing still uses it, or that it is declared elsewhere, or the build breaks in a new place. Beyond this file, the companion files add further members to other enums in the same style, and those need to line up.

Tests should pin down a few things. Every existing member keeps its numeric value. Each new member has the number chosen for it. Ok, Tamam and ok compare equal to OK. Parsing "Csv" and "csv" with case sensitivity gives different values. A description lookup on a member without a Description attribute does not throw. CreKolInfoList returns the same list whether it gets an array or the same strings as separate arguments. Finally, a full solution build without a reference to the data layer from this project is the real acceptance check.